The TickSpinner control declares IDisposable and has an indeterminate mode, but nothing makes it spin. Setting it to indeterminate should keep the lit ticks moving around the ring, stepping in the chosen rotation direction. Turning indeterminate off should stop the motion and redraw the spinner showing its progress. Disposing the control should release whatever drives the animation, so that closed views do not keep ticking in the background.

At present TickSpinner has IsIndeterminateProperty, TickCountProperty, RotationProperty, a currentAngle field, an animationTimer field and an AnimationInterval. No code starts anything when IsIndeterminate changes, though, and no code advances currentAngle, so the ticks stay still. I'll add one property-changed callback, OnAnimationPropertyChanged. When IsIndeterminate is true it creates the System.Timers.Timer lazily, subscribes it once and starts it. Otherwise it stops the timer. In both cases it calls InvalidateVisual, so the determinate view repaints straight away. The registrations of the relevant properties probably need to point at this callback, and I still need to check that.

The Elapsed event fires on a thread-pool thread. Because of that, the tick handler hands its work to the Dispatcher before touching dependency properties or invalidating the visual. Each tick moves currentAngle by 360 divided by the tick count, which keeps the lit ticks on tick boundaries. The result wraps with modulo 360. Counter-clockwise motion adds 360 minus one step rather than subtracting a step, so the angle never goes negative. I'm choosing a plain Timer instead of a DispatcherTimer because the field already has that type. Dispose stops the timer, unsubscribes, disposes it and nulls the field, so a later switch back to indeterminate can build a fresh one. Tests should check that currentAngle advances clockwise and counter-clockwise, that it wraps at 360, that the timer stops when indeterminate is cleared, and that calling Dispose twice is harmless.